The unit/agency balance report comes back without an `id` on its rows. Clients that key rows by `id` cannot tell one unit's balance row from another's. Each row should carry an `id` that stays stable for that unit, so that grids and selection work properly.

`Balance` builds a grouped query over accounts. It selects `a.custom_acc`, the max of `custom_name`, and several conditional sums: consume, settle, advance and so on. Because the query groups by account, no natural row `id` column comes through. Consumers that expect an `id` on each row probably get nothing. The account code is already the grouping key, so it is unique per row and is the obvious identifier.

I'll alias `a.custom_acc as id` at the front of the select list and keep `custom_acc` itself, so existing readers of that column are unaffected. Synthesising a row number would also give an `id`, but it would shift with filters and paging. The account code stays stable.

One thing still needs a look: whatever consumes the rows should accept a string `id` rather than a numeric one. A test should check that each row's `id` equals its `custom_acc` and that the sums are unchanged.